The implicit line component (ax + by + c = 0 on a plane) draws the wrong line. Horizontal and vertical cases come out rotated, lines through the origin point the wrong way, and general lines use swapped intercepts. The output should be the line the equation describes.

The code builds a guide Line from two plane points, before and after. The comment notes that only the guide's direction and closest point are used afterwards, so any two distinct points on the true line are enough. Every branch has the coordinates mixed up. When a is 0, the equation gives y = -c/b, but the code puts -c/b into the x slot of PointAt. When b is 0, the same mistake goes the other way. In the general branch the intercepts are crossed: it uses -c/b as the x-intercept and -c/a as the y-intercept. For c == 0, the points ±(a, -b) do not satisfy ax + by = 0 unless |a| equals |b|. The fix is to place each value in the right slot, and to use ±(b, -a), a direction that lies on the line, for the origin case.

The branch order still sends a == b == 0 into the a branch, which divides by b, so that input still needs a look. A test should evaluate a·u + b·v + c at the plane coordinates of both guide points. It should do this for each branch (a=0; b=0; c=0; all nonzero), expect zero, and check that the two points differ.